Whole-body A8 and the axis-weighted Aeq figures come out wrong when a record is in dB or integrated units. The per-axis Aeq is fed straight into linear arithmetic without being turned into m/s² first. These exposure figures should be computed in m/s², whatever units and integration the record uses, so the reported results are trustworthy.

Today the whole-body A8 loop takes GetIndexedAeq(record, i) as it comes. It multiplies that value by the body-part factor (1.4 for X and Y, 1.0 for Z) and by the run-time root. If the record is in dB, this scales a logarithmic number linearly. The existing ConvertToMpss helper can't fix that by itself because it hard-codes IntMethod.None. So an integrated record, for example IntMethod.Single, would still be read as an acceleration. I'll give ConvertToMpss an integration parameter, pass record.Integration through, and convert the Aeq before the A8 arithmetic.

The translator has the same flaw in its weighted Aeq (Sum × OvAeq) and in CombineEq. Those need to convert to m/s², combine, and then convert back. A merged record should also regenerate its hand-arm A8. Tests should check dB whole-body AeqkX and WholeBodyA8 against known m/s² values, both with and without merging, and check an integrated dB hand-arm merge.